The handlers no longer build against the regenerated protobuf protocol. The NotAuthorizedCause values for already-linked Facebook and Dalsavik accounts now have new names, and some request type names clash with protocol types. Linking errors must still surface as AlreadyLinkedNetworkException for the right network.

Right now the error mapping in this handler switches on NotAuthorizedCause.FACEBOOK_ALREADY_LINKED and DALSAVIK_ALREADY_LINKED. Each maps to an AlreadyLinkedNetworkException for the matching ExternalNetworkType, and anything else maps to UnexpectedException. In the updated protocol these causes are called FACEBOOK_ACCOUNT_ALREADY_LINKED and DALSAVIK_ACCOUNT_ALREADY_LINKED, so I rename the case labels and leave the mapping as it is. The file also imports both Dalsavik.Protobuf.Protocol and our own request namespace. With the new protocol, ExternalNetworkShareRequest is probably defined in both, which makes the name ambiguous.

I could fully qualify every use of the request type. A using alias that pins ExternalNetworkShareRequest to Dalsavik.IM.Model.Requests is smaller and matches what the sibling handlers need. The same rename and alias work applies to the contact-sync handler, the login cause mapping, and the other handlers that need Response or Exception aliases. A test should check that each renamed cause still produces AlreadyLinkedNetworkException with the correct network type, and that an unknown cause still produces UnexpectedException.